The A1 level-conversion code has misspelled public names: `ConverPacket6bitTo8bit`, a `lenght` field on `PacketBlock`, and oddly named locals. Callers and tests have to repeat these typos. The names should be spelled correctly so the API reads cleanly, and behaviour must not change.

`CodeDecodeA1Levels.ConverPacket6bitTo8bit` turns a `PacketBlock` into a `DataBlock8bit`. It is called from the receive path, which passes its `.data` to `DecodeLevel3Message`, and from several tests that decode a query or answer to level 3. This test fixture is one of them. It reads `level3[0]` as a `CommandDescriptor` and swaps in an answer id. I am renaming the method to `ConvertPacket6bitTo8bit` and updating every call site in the same change. I am not keeping an old-name forwarder, because the method is only used inside this project.

Other cleanups go alongside. `PacketBlock.lenght` becomes `length`, and the struct declaration and any other readers of that field still need a look. The locals `tmpSains`/`tmpCosains`/`tmpSteering` in the 8-to-6-bit packing become `firstByte`/`secondByte`/`thirdByte`, and `dataGpsConfirm` becomes `dataGpsAnswer`. The shift logic itself stays as it is. The existing round-trip tests should keep passing unchanged apart from the new method name, and that is the check that nothing moved.